The schedule's appointment collection cannot be used as it stands. The schedule has no way to create one with its owning schedule, starting list size and a choice of whether the schedule is told about changes. The calls it makes back into the schedule go through overloaded one-letter members whose purpose cannot be read. Restoring a saved layout also handles each appointment's values twice. I want the collection to be creatable by the schedule and to call the schedule through clearly named operations. Add, remove, owner filtering, layout restore and end/cancel edit should keep their current meaning.

The collection keeps a back-reference `schedule`, a `notifySchedule` flag, the `items` and `sortedItems` lists, a `sortComparer` and a `defaultDuration`. Every method assumes the lists and comparer already exist. Yet the schedule has no entry point that builds a collection and fills these fields. The calls back into the schedule are hard to follow. `schedule.a(...)` is overloaded four ways: with the collection, an appointment and an edit type; with an appointment and a layout reader; with event args; and with an owner value. `schedule.z(appointment)` gates removal. Which overload a call means depends only on the argument types.

I'll give the collection an internal constructor taking the schedule, a capacity and the notify flag. It creates both lists with the given capacity, falling back to 16 when the capacity is zero or less. It sets the comparer to a `JNSR`, whose name is unclear but whose role as the sort comparer is plain from its use, and sets the default duration to 30 minutes. I prefer setting everything up front over creating the lists lazily. Add, remove, the sorted inserts and all the range queries read `items` and `sortedItems` directly, so a null check would have to spread through all of them. The doc comment on the constructor records that `notifySchedule` is off for the schedule's internal lists. That matches the remove path, which skips both the schedule's permission check and the membership check when the flag is off.

The one-letter calls get descriptive names. The edit notification becomes `AppointmentCollectionAction`, used both in layout restore and in `NotifyEdit`. The removal gate becomes `CanRemoveAppointment`. The owner lookup used by the visibility and owner filters becomes `GetOwner`. Layout restore now raises `FireAppointmentAdded` with the appointment taken from the event args it already builds. I still need to confirm that the schedule exposes each of these with the same behaviour as the overload it replaces. That matters most for `GetOwner`, because the filters treat a null owner differently from an invisible one, and that distinction must survive.

In layout restore, `apropertyvalue.DeserializeObject(scheduleappointment)` already reads the appointment's own values. The following call that handed the appointment and the layout reader back to the schedule is therefore a second pass, and I'm dropping it, with a comment saying why. The sorted insert by binary search over the entries placed so far stays as it is. So does setting `dataRowIndex` from the current count. Because no full sort is needed, restore order doesn't matter for correctness.

In the end-edit and cancel-edit paths, `appointment.GetStartTimeOfDay(false)` is called just before `schedule` and `dataRow` are cleared, and its result is discarded. I'm removing it. Marking `bindingListChanged` on the schedule before detaching still happens in both paths. I'll double-check that `GetStartTimeOfDay` has no side effect anything depends on.

These pieces need to move together. The appointment gains a start/end constructor and settable `StartTime` and `EndTime`, which ask `CanChangeAppointment` and raise changing/changed events when attached. The hour range gains a day/start/end constructor. Tests should cover several things. A collection built with capacity 0 must still accept appointments. Restoring a layout must yield appointments in sorted order, with the added event raised once per appointment and values applied once. Removing with `notifySchedule` off must not consult the schedule. Owner filtering must include appointments whose owner is unknown and skip hidden owners. End-edit and cancel-edit must leave the appointment with no schedule and no data row.